Validation crashes when a checker deep-copies a model node, for example an active context of use that is reused and whose document is not in the submission. The copy also pulls in the node's parents up to the submission unit, and the serializer rejects that type. Deep copies of any model node should just work.

Right now DeepCopy builds a DataContractSerializer with PreserveObjectReferences and a KnownTypes list. The list comes from reflecting over the DataCopy assembly for every non-abstract ModelBase subclass. A node's ParentModel is typed ModelBase, so copying a node walks up to the root. The root is SubmissionUnitXmlDto, and the reflection filter probably never includes it. The copy fails on that type. The scan also ties a generic utility to the model namespace and repeats the assembly walk on every call.

I would rather have the model declare its own needs. I will put a KnownType for SubmissionUnitXmlDto on ModelBase and say in the doc why it is there. Then I can drop the KnownTypes setting, the Linq import and the model import from DeepCopy, so it becomes a plain round trip. One thing still needs a look: any other concrete type that is reachable only through a ModelBase-typed parent link, which may need its own known type. For a test, the report case should turn its stored-document context of use to active, so the checker really deep-copies it and the look-up still stops at one row.